The endless/generating mode needs tests that drive a real player car, with its riders, smoke, sounds and sparks, across generated track. Today the only way to get a fully wired car is to build the whole fixed level, which also builds a hardcoded track and camera. Tests of other scenes need to create that same car on their own, on a track they supply.

Right now Level.Build does everything inline. It builds the fixed seven-node "Track", then the "Main Camera" with Camera and CameraControl, then the CoasterCar object: tag "Player", a Rigidbody, and the components, audio clips and the "Sparks" prefab wired onto it. After that it builds the midpoint marker and the rest. The car setup can't be reached without the rest of that level. The new endless tests build their own start track and camera, and then want the same car, so they can set Generating and its track, attach GenerateLevel, and ride it.

I'll move the car block unchanged into a public static Car() that returns the CoasterCar, and have Build call it at the same point, so the built level stays the same. Returning the component rather than the GameObject suits callers that set fields like track right away, and gameObject is still easy to reach from it. I'd rather not add parameters for track or position. The car is created at Vector3.zero with no track set, and callers assign what they need. The test should check that the existing level still plays the same, and that a car from Car() placed on a generated start track jumps and lands across pieces until game over.